The test helper that launches external programs (the bash stub scripts and the mono-hosted importer) is called `Run`. That name is generic and easy to confuse with helpers that run a whole conversion end to end, and it blocks other helpers from using the name. Give the process launcher a name that plainly says it executes a program. Its behaviour and its exit code, stdout and stderr result must stay exactly the same, so that test code reads clearly and no existing test behaves differently.

Today the static helper `Run(string program, string arguments, string registry)` builds a `ProcessStartInfo` with `UseShellExecute` off and stdout and stderr redirected. When `registry` is non-null it does something extra with it before starting. It returns a `Tuple<int, string, string>`. `Install` calls it to run the `install-rce` stub through bash with a null registry. The method that writes the model file calls it to run `make-rvt` before handing off to `Start`. `Start` calls it to launch MaxImporter under mono with the converter exe, the rvt and the options file, and it maps `Item1` onto `ExitCode`. So "Run" here strictly means "spawn a process and capture its output", and that clashes with the higher-level sense of running an import.

I am renaming the method to `Exec` rather than adding an overload. An overload that also took three strings would fail to compile. Even with a different signature, two unrelated meanings under one name would make call sites hard to read. The body, the parameter list and the return type stay as they are. Only the name and the three call sites in this file change.

Other test files probably call `Run` directly for their own shell or process work, so I need to search the test project and update each of them. The compiler will flag any I miss. No new test is needed for the rename itself. The existing install and import tests should pass unchanged, which shows the exit code, output capture and registry handling still behave the same after the rename.